The test helper that finds unwired event handlers builds "Class.Method" names and then cuts the class prefix back off with Substring before every comparison. That is hard to read and easy to break. I want the same check written plainly, with the reported names unchanged.

Right now the helper collects the method names that are hooked to components and targeted at pSchermata into collegati. It then picks the candidate handlers: instance methods with two parameters, the first of type object and the second an EventArgs. Each candidate is mapped to "pClasse.Name.method" and then filtered by taking Substring(pClasse.Name.Length + 1) twice, once against collegati and once against pEsclusi. That round trip exists only so the assertion failure shows qualified names. It adds a dependency on exact prefix arithmetic.

I'd rather filter on the bare m.Name against collegati and pEsclusi, and add the class prefix only in a final Select, once the filtering is done. Assert.Empty then reports the same "Class.Method" strings as before, so the outcome is unchanged. Only the order of work changes. The existing tests should keep passing exactly as they do, and that is the check that matters.